In the wife random-visit result handler, the value taken from `get_child` is held in a variable called `speak`, and the loop variable is just `i`. It is really a child identifier, not speech, so the names mislead anyone reading it. The names should say what the value is, with no change in behaviour.

When the random-visit call succeeds, the handler casts the result to `class_RetBody_random_hx`. It walks `body.get_child` and keeps the last entry's value, so if there are several entries the last one wins. It then animates only the first entry of `body.add` through `FanPaiZi`, passing affection as 0 and that value as the final argument. The string is named `speak`, but what comes back in `get_child` is plainly child data. The name hides what `FanPaiZi` receives, and `i` tells the reader nothing about the loop item.

I am renaming `speak` to `babyIdc` and `i` to `child`. In the patronize handler, the same variable is becoming `babyIdc` as well, so both call sites will read alike. The renames are local. The null and count check, the last-one-wins loop, the single `break` and the arguments to `FanPaiZi` all stay as they are. So no test should see any difference, and the only check is that it still builds.